The IoC configuration never registers the threat-protection URL provider or the client factory that talks to the protection service. As a result, UI services that need the service's URLs, or gRPC clients to it, cannot be resolved, and the threat-protection features fail to start. Both should be registered so these dependencies resolve, with every client going through one connection to the local protection service.

The threat-protection block in this container setup chains `.Add<Implementation, Interface>()` calls. It registers the file protection event handler, the warm-up controller, the file activity stream exception handler and the settings TCP client, and nothing else. Nothing provides `IThreatProtectionUrlProvider`, and nothing provides the interfaces behind `ThreatProtectionClientFactory`. Any component that takes those in its constructor probably fails to resolve. The URL provider is a plain mapping, so it belongs at the end of the existing `.Add` chain, and the trailing semicolon moves with it.

The client factory is different. It needs constructor arguments: the host and port the protection service's gRPC server listens on, which is localhost, port 16421. The `.Add` helper takes type parameters plus some optional settings, not constructor values, so I register the factory with a lambda. I want exactly one channel shared by every client the factory creates, so it has to be `SingleInstance`. The factory probably implements several factory interfaces, so `AsImplementedInterfaces` exposes all of them from that single instance rather than listing each one. I should check that this does not clash with an existing registration of any of those interfaces, and that the port matches the server's configuration. A test should resolve each factory interface twice and confirm the same instance comes back every time, and should confirm the URL provider resolves.